Creating a user client currently pushes the new group and user to the server right away, separately from assigning a client to that group. The group and user should reach the server only together with the first client assignment, in one round-trip, so the server never holds a group with no client.

Right now `CreateUserClient` adds the group row and the user row to the local dataset and then calls `DataCache.SendChanges()`. If the server refuses, the catch rejects both rows and rethrows. That means the group and user are committed on their own before `AddClientToGroup` runs. I want `CreateUserClient` to stage the rows locally and leave sending to `AddClientToGroup`, which already calls `SendChanges`. That way the server receives the group, the user and the group-to-client link in one batch. I prefer this over a new combined method because callers keep the same two-step API. A server refusal now surfaces from `AddClientToGroup`, not from `CreateUserClient`, so the rethrow in the catch matters less.

The test has to follow. It should call `AddClientToGroup` directly after `CreateUserClient`, and only then check that `_server.Data.UserTable` holds "client1" with the expected `groupId`, that the GroupToClients row exists, and that a second assignment still throws.